When a store file is added with a path that uses forward slashes, as happens with paths from non-Windows sources or from the tests, the export routines cannot find the '\' separator they use to name each store's output folder. The exported tree then comes out under the wrong name, and the CSV copy test has to rewrite its path by hand to get the right top folder. Added store paths should behave the same whatever separator they arrive with. Tests should use the stored paths and not keep their own copies.

Right now AddStoreFile puts the file name into srcMboxFiles and passes it as the tree path to AddFolderRows exactly as it was given. The export routines work out each store's output folder by looking for '\' in that path. On Windows a forward-slash path still opens, but the naming breaks. The CSV test shows the workaround: it rebuilds the second path as the directory plus "\\second.csv" so that CheckPstSize names the next file's top folder correctly.

I will normalise once, at the point of entry. AddStoreFile will turn every '/' into '\' before it opens the storage, records the file and builds the rows, and its summary will say the path is kept with '\' separators. The other route would be to make every export routine accept both separators. That spreads the same handling across many places, and it leaves the grid paths and srcMboxFiles inconsistent.

The tests must follow. The folder-tree test builds expected grid paths from first and second, so it has to replace '/' with '\' in them too. The shared Export helper should stop taking a store argument and read the single entry in srcMboxFiles. That way it exports the same normalised path the form holds, and every caller in the tree, bulk, cancel and Word-export tests drops that argument. The CSV Copy helper takes an index into srcMboxFiles for the same reason, and the hand-built Windows path goes away. The tests should pin down that, with forward-slash input, the grid paths carry '\' and the exported and merged folders are named after the store.